This fade job still points at Tools, GameThread and NewFadeInOut under their old subnamespaces (framework.tools, framework, media), which no longer match where those types are being moved. The job should resolve them in the consolidated com.garnorex.ellicia namespace so the project builds consistently.

The job steps its colour toward the target over the remaining frames. It traces frame counts through com.garnorex.ellicia.framework.tools.Tools. Its onExecute takes a com.garnorex.ellicia.framework.GameThread, and once alpha is above zero it calls com.garnorex.ellicia.media.NewFadeInOut.setThisFrameFadeColor. The project is gathering these shared types into the root com.garnorex.ellicia namespace. Other jobs are already switching their aliases to com.garnorex.ellicia.GameThread and framework.job.Job, and Tools_common now lives at the root. So these fully qualified names will stop resolving.

This file writes fully qualified names inline rather than using aliases, so I keep that style and only change the qualifiers. Adding using lines would be a larger edit for no benefit. The signature change to onExecute matters. It has to match whatever GameThread type the Job interface declares, or the class will no longer implement it. I still need to check that NewFadeInOut and Tools really sit at the root now. The behaviour does not change: the frame countdown and the a > 0 guard stay as they are. The build compiling is the real test.